The patch packer breaks when the header text is long. If the config's description (or the other header strings) pushes the header past 512 bytes, the packed .wpk comes out corrupted and cannot be loaded back. Long descriptions should pack and load correctly.

Two smaller problems also need fixing. Packing or installing fails when config.txt, the .wpk or a source file is read-only or sits in a folder the user cannot write to, even though these files are only read. Plain files without an extension in the patch folder are wrongly counted and packed as patch folders.

The packer writes a header of strings with the writer: patch name, version, game, description, save location and post link. Then it seeks to a fixed offset of 512 and writes the data block. After the data it records the current position as the file-table offset. It seeks back to 512, writes that offset, and returns to the table. LoadPatch mirrors this: it reads the "WPK" marker and the header strings, then seeks to 512 and reads the first Int32. If the header runs past 512 bytes, which a long Chinese description easily does, the data start overwrites the end of the description, and the loader reads garbage.

I don't want to grow the reserved area to some bigger constant, because that only moves the limit. The data should start at 512 or wherever the header ends, whichever is larger. On the write side I'll compute that once as 数据位置 and use it both for the initial seek and for the seek back that fills in the table offset. Both seeks have to agree, or the offset lands in the wrong place. On the read side I use Math.Max(512, current position) right after reading the header strings. The reader consumes strings exactly as the writer produced them, so it ends at the same offset. Short headers still put data at 512, so existing .wpk files keep loading.

All three file opens use FileMode.Open with the default access, which asks for write permission. That fails on read-only files or install locations the user can't write to. These are config.txt, the .wpk in LoadPatch, and 读入文件. Each stream is only read, so I'll pass FileAccess.Read. In the patch-folder scan, any entry with an empty extension counts as a patch and becomes type 0 with ".mpk" appended. A stray file with no extension gets treated like a directory. I'll require Directory.Exists in both places, the counting loop and the filling loop, so 补丁数 matches the number of entries actually filled.

The tests should pin down the long-header case. Pack a patch whose description alone pushes the header beyond 512 bytes, load it, and assert that all six header strings round-trip unchanged. The icon and logo bytes should also come back intact, which shows the data block and table offset survive.